The serializer code for our protocol messages carries throwaway local variables that only alias a list already held in another local. The write paths copy the list into a second variable just to enumerate it. The read loops re-alias the target list on every pass just to call Add on it. These copies add nothing and make the generated-style code harder to read and review. I want them gone across the serializer files, with the wire format, the read and write behaviour, and the existing comments exactly as they are now.

Right now the write helpers do a null check on a list, for example obj.kActivityAsset held in list, or on intList for the unpacked int field. They then assign that list to a second local such as packetValue or intValue and call GetEnumerator on the copy. In the read paths, each pass of the do/while loop declares a local like data, pointing at kActivityAsset1 or assetActivity1. It starts a sub-item, reads a fresh element by passing null to Read, ends the sub-item, and adds the element through the alias. Neither alias is ever reassigned or used anywhere else. They are plain reference copies.

These aliases don't cause a bug, only noise. A reader has to confirm that packetValue and list really are the same object, and that data isn't some other collection before trusting the Add. The same pattern repeats across several partial files of sanguoSerializer under different names: list2, items, target, tmp11, and val0 in the field-assignment checks. Those checks compare newref0 with the list and assign it back to the field only when the references differ. Because the redundancy is mechanical, the fix is mechanical too. I enumerate the original local directly and Add to the original list variable.

One alternative is to keep the alias and drop the original local instead. That would rename things the surrounding code and comments already refer to. For instance, the check that reads list == assetActivity1 ? null : assetActivity1 relies on assetActivity1 being the list that was filled. Keeping the original names leaves those comparisons and the comments about in-place extension accurate. I'm also not switching to foreach. Rewriting the explicit using/Enumerator form would widen the change beyond removing dead aliases.

On edge cases, a null list still returns before enumeration in the write path, and the intList comment still says a null list and an empty list both write nothing. For the intList method I should check where intList is null-checked before GetEnumerator, since dropping intValue shouldn't move that check. In the read loop, the Add now goes straight to kActivityAsset1. That is the same reference as before, so an existing list is still extended in place and a new one is still assigned only when it was created here. The Read(null, source) behaviour and the TryReadFieldHeader loop condition stay the same. The other partial files get the same treatment, including the val0 cases where the reference check now compares newref0 against oldval0 directly.

Tests should round-trip messages with repeated fields. I want a multi-element kActivityAsset and kAccumulationActivityAsset, an unpacked int list, an empty list and a null list. The bytes written must match what the code produces today. Reading must also be checked when the target object already holds a list, to confirm elements are appended to that same instance and the field isn't replaced.